In the height-transformation code, some local variable names say nothing about what they hold. The factor that flips the correction between LHN95toLN02 and the reverse direction is called tmp. The path to the dataset file is called nmnaPath, a name whose meaning is unclear. Anyone reading the height formula or the file-loading code has to work out these roles from context. The locals should be named for what they hold, and behaviour, results and file lookup must stay exactly as they are.

Today the transformation method declares an int tmp. It sets tmp to -1 when the transformation is LHN95toLN02 and to 1 otherwise. It then computes the height as height + tmp * (Delta - Korr - B * height / SCHWERE). So tmp is a sign, nothing more. Naming it sign makes the formula read as its own comment says, where the reverse uses the same terms with the opposite sign. In the loader, nmnaPath starts as Reframe.DatasetsDir. If that is null, it falls back to a "datasets" folder beside the executing assembly. It is then combined with filename and opened as a FileStream. That variable is simply the dataset path, so datasetPath fits. I considered folding the sign into a ternary or splitting the formula, but that changes the shape of the expression. A pure rename keeps the arithmetic and the control flow identical, which is the point.

The same pattern of tmp and nmnaPath appears in the geoid transformation code. The gpsref projection routine has the same kind of problem: statusF holds the northing offset, and detLat actually feeds the longitude. I'll rename those alongside, to dn and detLon, so the naming stays consistent across the codebase. I'll also correct the comment there about how flag is reused.

The renames are all local, so no callers are affected. The compiler catches any missed occurrence. Existing tests should pass unchanged. A test worth having pins the sign handling: the LHN95toLN02 direction and its reverse should apply the correction with opposite signs for the same input. A second test should check that an unset DatasetsDir still resolves to the assembly-relative "datasets" folder.